The city-scoped request always sends city 97 in its city_id parameter, whatever city the caller passes, so other cities get the wrong data. Separately, when reading or parsing a cached array fails, a partial result can leak through. Both should respect the actual input.

The request builder fills client_id, timestamp and city_id, then signs the parameters. The city_id entry is a JsonArray that always holds the literal 97, even though the method has a cityId value available. Any call for another city quietly asks for city 97. I will put cityId into the array, converted with Convert.ToInt64 to match the numeric value it replaces. If cityId is not numeric, Convert will throw, and I still need to check how callers handle that. The signature is computed over the parameters after city_id is set, so signing needs no change.

In the earlier catch block, a read or parse failure is only logged, and array may already hold a partly built value. I will reset array to null in the catch so later code sees a plain failure and not half-parsed data. I still need to check whether those callers handle null. Tests should confirm that city_id carries the given cityId and that a parse failure leaves array null.